The shared enumerations that describe how a numeric text field behaves and which quantity an analog output channel carries have been reworked into fewer, more descriptive members. The transducer test module still refers to the old member names, such as `OneColor`, `Positive` and `Vl1` to `Vl3`, so it no longer builds against the shared library. The module must build and keep its current behaviour. Cleared device-error fields should show as empty. The test current ITest should still require a number. The first three voltage channels should still drive the three phase voltages and carry matching labels.

Right now this module uses the retired names in three places. `ClearPoint`, `ApplySingleTest` and `CalculateMagneticCursorShape_Normal` set `DeviceError.TypeOfTextNumber` to `TypeOfTextNumbers.OneColor`, either on the test point element or on the magnetic cursor. The ITest `Content` is built with `TypeOfTextNumbers.Positive`, with limits of 1e16 and -1e16 and a default of 0. The DTBL voltage channels 0 to 2 target `AnalogOutputV.Vl1`, `Vl2` and `Vl3`, and their labels come from `GetDescription()` on those same members. Channels 3 to 5 target and are labelled `F`. The old names are gone from the shared enums, so every one of these references breaks.

The other modules show how the old members map to the new ones. Field kinds that simply hold a value become `NumberWithoutEmpty`; that covers `Float`, `Dot` and `Decimal` elsewhere. Phase voltages become the phase-to-earth members `VL1E`, `VL2E` and `VL3E`, and `None` becomes `Not_Used`. I follow the same mapping here so the modules stay consistent.

ITest is an input the user must fill in, so it becomes `NumberWithoutEmpty`. The old name `Positive` does not match the -1e16 lower limit anyway, and that limit stays as it is. A negative ITest is therefore still accepted, exactly as the limits already allow, and I am not adding a sign restriction.

The device-error cells are a different case. After a point is cleared, or when a single test is applied, or when the cursor shape is recalculated, the cell is meant to be blank until a result arrives. For those three spots I use `NumberWithEmptyandNowIsEmpty` rather than the plain number kind. The name says the cell allows emptiness and is currently empty. I am not certain what `OneColor` rendered exactly, so I still need to check that the new kind shows a blank cell without an error colour. In `CalculateMagneticCursorShape_Normal` the assignment must stay before the call to the base method, as it is now, in case the base logic reads it.

For the channels, I update the targets and the labels together so that each label still matches its target. I still need to check two things outside this file. First, what the description attribute on `VL1E` and its siblings returns, because the visible label text may change from what users saw before. Second, whether channel targets or text-number kinds are persisted by name in saved test files or XML. If they are, older documents may carry `Vl1` or `OneColor` and need a mapping on load, probably around `AfterLoad`. The 120-degree rotate output types and the `F` channels stay untouched. I should also search the rest of this file for any remaining use of the retired members.

A test should pin down several things. After `ClearPoint`, the element's `DeviceError.TypeOfTextNumber` should be `NumberWithEmptyandNowIsEmpty`. The same should hold for `MagneticCursor.DeviceError` after `ApplySingleTest` and after `CalculateMagneticCursorShape_Normal`. ITest should reject an empty entry and accept values at both limits. DTBL voltage channels 0 to 2 should target `VL1E` to `VL3E`, channels 3 to 5 should target `F`, and each label should equal its target's description. A round trip through save and load should keep these settings.